When sending a file's units to ZalleTiaSuite fails, the DMS still gets updated with an empty purchase response as though the send had worked. A failed send should skip the DMS update so the DMS never records results that do not exist.

In EnviarUnidadesZalleTiaSuite, resultBPS starts as a fresh, empty PurchaseDmsResponse. The call to ZalleTiaSuite runs inside a try block. If that call throws, resultBPS keeps its empty instance. According to the existing comment, a null check guards the later UpdateDMS call. An empty object is not null, so the guard never stops it, and UpdateDMS runs with blank data after every failure. The guard is useless because of how the variable starts.

The simplest fix is to start resultBPS as null. The guard then does what it was written for, and only a real response reaches UpdateDMS. I could instead add a success flag or check the response's fields, but the null check already shows the intent. One thing still needs a look: whether the service can succeed yet return null, which would now also skip UpdateDMS. A test should make the ZalleTiaSuite call throw and assert UpdateDMS is never called, and a second test should check that a successful response still reaches UpdateDMS.